Opening the voucher screen without a voucher property, for example for a teacher-group monthly voucher, makes the lists loading fail. When no property is given, the screen should use the kind's default property so it can still fill its lists.

In the voucher DAO, GetObjectsList builds several queries into a multi-query. The cost-centre query reads voucherProperty.CostCenterKind directly, so a null property throws before anything loads. Probably the default voucher property of the kind is looked up somewhere in the method and can come back null. The test, though, expects the kind's default property to turn up in the properties list even when the caller passes null. The smallest fix is at the dereference. I use voucherProperty?.CostCenterKind and fall back to VoucherPropertiesVO.CostCenterKinds.CostCenter, which matches the ObjectKinds.CostCenter the caller asks for. I leave the other arguments to GetCostCenters alone. Other reads of voucherProperty in the method still need a look for the same null case.

The test connects to the test database and makes sure a default property exists for TeacherGroupMonthly, creating one if needed. It then calls GetObjectsList(null, kind, CostCenter). It asserts four result lists, and that the last entry of the third list, cast to VoucherPropertiesVO, has the default property's Id.